Resource components are resolved against the wrong enum members. The contract matcher in the resource panel still compares against FormatType.AllFormat, and lookups use old ComposePartType names that no longer match the renamed members. The player should match and resolve components under the current names, with FormatType.All as the any-format wildcard. It should also drop stale usings, so the projects build and plug-ins load.

In this panel view model, ResourceContractAttributeMatch rejects a contract unless TypeHot, ShowType and UsageEnvironment match. It also rejects one whose TypeFile is neither the wildcard nor the resource's own TypeFile. The wildcard it tests is FormatType.AllFormat. The storage code now treats FormatType.All as the wildcard: it is the contract's default, and it is what RegisterAllFormat and the fallback lookup key on. So the matcher should compare against FormatType.All, and the doc comment should say the same. The file also carries usings for SkipNavigation, Tree and CustomMsgBox, which I am dropping as stale. I still need to check that nothing in the file needs them.

Other call sites move to the renamed part types in the same pass: View, Release, TitleViewModel and TitleView. The sibling view model raises the wrong property name for BottomForPrepareViewModel, so I am fixing that while I'm there. A test should pin down three cases. A contract with TypeFile All matches any resource format. A contract with a specific format matches only that format. A mismatch in ShowType still fails even with All.